Notification e-mails from the mail client arrive broken. Czech subjects and body text turn into question marks, or into unreadable UTF-16 bytes in the base64 body. When several recipients are configured, the To header shows a type name. The Date header is not in standard mail format, and attachment headers are malformed. Failures are also hidden: if the server cannot be reached, or it refuses a recipient such as the empty address after a trailing semicolon, the mail is still logged as sent. Messages should arrive intact and readable in ordinary mail clients, and a real delivery failure should be reported as one.

Right now the send routines call Connect() and ignore its boolean result, so a dead server only shows up later as a confusing failure further down the conversation. SetRecipients creates an SMTPResponse and passes it to WaitForResponse(response). It never looks at that object, so a refused RCPT TO goes unnoticed. The parameterless WaitForResponse() is what every other step uses, and it probably checks the reply code and throws. Using it for each recipient means a refused address aborts the send, and the caller's failure path runs instead of the "sent to …" log entry. I'll make a failed Connect() throw an ApplicationException with a Czech message naming ServerAddr and ServerPort, so it goes through the same catch as other errors.

The headers have several separate problems. `to` can be an ArrayList, and String.Format then writes its type name. Joining the elements with ", " fixes that and leaves a plain string alone. The subject is written raw, and SendText encodes everything with Encoding.ASCII, so every Czech character becomes '?'. I'll encode the subject as an RFC 2047 word, =?utf-8?B?…?=, over its UTF-8 bytes. I'll also switch SendText to Encoding.UTF8, so that anything non-ASCII that does reach the wire, such as the body of the plain message, keeps its bytes. The Date header is currently written as day.month.year, which is not what mail clients expect. Formatting the UTC time with the "r" specifier gives the RFC 1123 form with GMT.

The plain-text send has no MIME headers at all. Now that the body goes out as UTF-8, it needs MIME-Version, Content-Type text/plain with charset utf-8, and Content-Transfer-Encoding 8bit. It also needs dot-stuffing. A line of the body that starts with "." would otherwise end or corrupt the DATA section. So I'll double any dot that follows "\n", which also covers "\r\n", and add one more when the text itself begins with a dot.

In the attachment variant, the body part says text/plain with no charset, yet it is encoded with Encoding.Unicode, which gives UTF-16 bytes that readers cannot decode as declared. I'll switch it to UTF-8 and declare charset=utf-8. Both base64 blocks are written as one huge line, which breaks the line-length limit, so I'll use Base64FormattingOptions.InsertLineBreaks for the text and for the file contents. The attachment headers also need fixing: the name is unquoted, and Content-Disposition lacks the semicolon before filename. I'll quote both and add the semicolon. The boundary strings stay as they are.

One side issue is the Logger. Debug(message) forwards to the params overload with a "%s" argument, which is odd. Logging "DEBUG: " plus the message directly is simpler. If the log file cannot be opened, makelog should be explicitly set to false.

The integration test should add a second mail_send entry whose address is "ops@example.com;", so the split produces an empty address that the test server refuses. It should then assert three things. The received-files notice should carry the exact encoded subject for "CloNet: Zpráva o přijetí souborů". Its base64 text part, located after the charset and transfer-encoding headers and possibly spread over several lines, should decode to a body containing "Byl(y) přijat(y) soubor(y) ze serveru.". And the monthly log should not claim delivery "na ops@example.com;". The existing checks on which messages arrive still have to pass.